The printed fee receipt and the payment voucher mishandle some real data. When a student's name, branch or semester contains characters such as an ampersand, apostrophe or angle bracket, the receipt's HTML renders wrongly or breaks, because the text is taken as markup. The voucher only accepts whole-number amounts, so payments with paise are cut off and the "amount in words" line cannot show the fraction. Receipts and vouchers should print every name exactly as stored and show the exact amount, including decimals, both in figures and in words, because these are financial documents people keep.

The receipt builder in `General` puts the receipt number, date, roll number, student name, branch and semester straight into a `StringBuilder` of HTML table rows. Whatever is in those strings becomes markup. A name like "D'Souza & Sons" or a branch label with a `<` in it comes out mangled in the printed receipt. The class already uses `System.Web.HttpUtility.HtmlEncode` a few lines further down in `VoucherOnWhitePaper` for the reference and narration, so the pattern exists in this class already.

For the receipt header I encode the three free-text values: `studentName`, `branch` and `semester`. I use the fully qualified `System.Web.HttpUtility.HtmlEncode` to match the voucher code, so I don't need a new using. The receipt number and roll number stay as they are for now. The date already goes through `DateTime.Parse(...).ToString("dd/MM/yyyy", ...)`, so it is fixed text. The other pages building similar popups (transactions, transfer, exam fee) get the same treatment for their name, branch, semester, head and narration cells. That keeps the output consistent across screens.

`VoucherOnWhitePaper` takes `int amount`. The Amount row already formats it with `{0:0.00}`, which shows that decimals were intended, but an int always prints ".00". I change the parameter to `double`, which matches how `AmountRefund` elsewhere already carries its amount as `double`. Existing callers passing an int still compile, because int converts implicitly to double. For the words line I pass `Convert.ToDecimal(amount)` to `ConvertIntoWords`. I expect the converter has a decimal overload that handles the fractional part, but I should confirm that overload exists and how it words paise. I chose decimal over leaving it as double because decimal avoids binary rounding noise like 0.1 turning into 0.09999… when the words are produced.

Edge cases: `Convert.ToDecimal` throws on NaN, infinity or values beyond decimal's range. Real voucher amounts won't reach those, but callers should not pass unvalidated parsed input. Doubles such as 1234.5 should format as "1234.50" and read in words with the fraction. The callers of `VoucherOnWhitePaper` need a check to see whether any of them truncate to int before calling. If they do, they should pass the real value instead. Separately, the `Convert.ToInt16(Session["UserId"])` calls in the page methods go to `Convert.ToInt32`, so user ids above 32767 don't overflow.

Tests should cover three things. First, a receipt for a student whose name contains `&`, `'` and `<` should produce the encoded entities in the output, with the table structure intact. Second, a voucher for 1500.75 should show "1500.75" in the Amount row and a words line that includes the fractional part. Third, a whole-number voucher should still read the same as before.